The finance ToItem/ToModel/ToEntity extension methods go through the program's single AutoMapper configuration. Several of the type pairs they use have no map in any profile, so a call like converting an expense category or a bank account fails with a runtime mapping error only when that code path is first hit. Every pair these extensions use should have a map, and a test should catch any that is missing.

FinanceMappingProfile is a partial class. Its constructor calls per-area pieces such as MapTransferPaymentBills, MapTransferPaymentBillExport and MapFinanceRecords, and each piece configures the pairs it has custom member rules for. The extensions in FinanceMappingExtensions also convert plain pairs: ExpenseCategory to ExpenseCategoryModel, BankAccount to BankAccountItem, the loan item and model types, and ChartOfAccountModel back to ChartOfAccount. No piece declares these, so AutoMapper has no type map for them and throws the first time one is used. Their members line up by name, so a bare map is enough. I'll put them in a new private method, MapExtensionPairs, and call it last from the constructor. I'm using CreateOrExtendMap rather than CreateMap because some of these pairs may already be configured in another piece. Extending keeps those member rules and avoids a duplicate-map error. I still need to check how CreateOrExtendMap behaves when a map already exists.

The test should call AutoMapperConfig.Init and reflect over FinanceMappingExtensions' public static one-parameter, non-void methods. For each method it takes the parameter type and return type as a pair and asserts that FindTypeMapFor finds a map for every pair, listing any that are missing. That way a future extension added without a map fails the test instead of failing in production. A second test pins one customised pair, TransferPaymentBill's CustomerName coming from Customer.FullName, to confirm the existing rules still apply.